The stage UI has misspelled identifiers. The method that registers a colored key on the HUD is called `ColoKeyExist`, and the vertical movement gear field is spelled `MoveGearVirtical`. These typos make the code harder to search and read, and easy to get wrong when calling. Please correct the spellings and update every caller in the stage-loading code so the project still builds and behaves the same.

Right now the stage loader handles tile codes 400 through 403. For each one it creates an `Item_ColorKey` for the R, G, B or Y color and calls `ParentStageManager.GetStageUIScene().ColoKeyExist(...)`, so the HUD shows a slot for that key. The UI class declares the method under that same misspelled name. It also has a `MoveGearVirtical` gear, which is built in the constructor and whose speed is tied to `SPEED.Y` in the update code. The problem is only about names. No behavior is wrong.

I am doing a plain rename, not adding an alias or keeping the old method as a wrapper. A wrapper would keep the typo alive, and the callers are few. The four calls in the loader have to switch to `ColorKeyExist`, and the field has to be renamed at every use in the UI class. I need to search the rest of the project for any other `ColoKeyExist` or `MoveGearVirtical` references, since one I miss will break the build. The order of operations stays the same in each case: for 400 and 401 `AddActor` comes before the UI call, and for 402 and 403 it comes after. The build compiling is the main check. A smoke test that loads a stage with all four key colors should confirm the HUD key slots still appear.